A shell test that needs a picture on the slide writes an 8×8 bitmap to a fixed-name PNG in the shared temp folder, then inserts it. That file is never cleaned up, and concurrent runs can collide on it. The test should get its picture without this ad hoc temp-file handling.

Right now the test builds a rectangle with shapes.AddShape, then makes a picture by hand. It combines Path.GetTempPath() with "evneria_lock.png", saves an 8×8 System.Drawing.Bitmap there, and calls shapes.AddPicture with msoFalse for the link flag, msoTrue for saving with the document, at 300, 100. The file has a fixed name and is left behind. Two runs at once could fight over it. The test also drags in System.Drawing only for this.

I'd use the picture helper in Figures.FiguresKit instead, calling Picture(TestSlide.Of(app), 300, 100, 8, 8). The call takes the slide and explicit size, and keeps the same position and 8×8 dimensions, so the rest of the test should not change. The helper's own behaviour still needs a look. I need to confirm it embeds rather than links and that it cleans up after itself. The test should still pin down the existing selection and connection behaviour between box and pic. If no other code in this file uses the Path using, it may become unused.